The data-access classes in the CBS data layer still wrap their exceptions with the old basGen.VSTLError helper. The project is moving to basGen.LANVOVEXError as its single error-wrapping helper, and the old name is being phased out. dCashDepoScrollMst is one of the classes still on the old call. Every catch block in it should build and throw its wrapped exception through LANVOVEXError, with the same routine-name string and module name it passes now, so error reporting stays consistent with the rest of the data layer.

In dCashDepoScrollMst, each public routine has a Try/Catch that rethrows through basGen.VSTLError(ex, "<routine>", gModuleName). These are GetRecord, InsertUpdateRecord, MarkAsPaid, GetNextScrollNo, GetListForCashierEntry, GetListForSMSRequests and UpdateReconciliationData. The same rename is being applied across sibling classes such as dHoliday, dIntroducer, dHotKey and dcashflowparameter. Those sibling calls now go to basGen.LANVOVEXError. This class has to follow so that every data class goes through one helper. Any later retirement of VSTLError also depends on no caller being left on it.

The change is a straight substitution of the function name, which keeps the behaviour of each catch block the same. Every call keeps its three-argument form: the exception, the routine-name literal and gModuleName. It does not pick up the trailing True that some other classes pass. I shouldn't add that flag here, because that would change behaviour beyond the rename. Whether LANVOVEXError treats a missing fourth argument the way VSTLError did still needs a look at basGen before I rely on it.

Some sibling files import basGen and call the helper without a prefix, and dChargesSubPatternSTaxMst also moves its import to the CBSData namespace. This class qualifies each call with basGen., so it probably needs no import change. I should still confirm that basGen resolves here to the module that defines LANVOVEXError. The routine bodies stay as they are. That includes MarkAsPaid returning True whether or not a row matched. A useful test forces a failure in one routine, for example GetRecord against a bad query. It should check that the thrown exception comes out of LANVOVEXError and still carries the routine name "GetRecord" and gModuleName. A project-wide search for leftover VSTLError calls will show which files still need converting.